When the same object-moving logic node runs a second time, it does not start its motion from the beginning. It carries on from wherever the previous run's elapsed time ended. Each run should restart the movement from zero so that repeated triggers behave the same as the first one.

The node keeps a private elapsedTime field, and the doc comment on it admits that the field is never reset. NodeExecutionStart calls the base start, looks up movingObject through ComponentsManager, and probably captures start values such as startObjectRotation. It never clears elapsedTime, so a second execution of the same instance begins partway through, or already past the end, of the interpolation. The simplest fix is to zero elapsedTime at the top of NodeExecutionStart, right after the base call and before the object lookup. That makes every start a clean run, including one where the lookup fails and movingObject is null. Resetting only when the movement finishes would miss runs that are interrupted or never complete.

The doc comment also has to change so it describes the reset instead of the old carry-over. A test should run the node twice and check that the second run's early frames match the first run's, with the object starting again from its captured start pose.